The sonar view model carries casts that appear to do nothing. The position getter casts MinTimePosition to int before storing it. The code that refreshes the latitude, longitude, heading, course, speed and depth readouts casts m_PreviousPositionRounded to int on every track_metrics query, even though that value has just been set from an int-cast round. This noise makes readers wonder whether a conversion matters there. The casts should go, with readout and position behaviour staying exactly as they are now.

In the block that refreshes the readouts, m_PreviousPositionRounded is assigned from (int)Math.Round(Position). It is then passed, cast again to int, to position_at_time, heading_at_time, course_over_ground_at_time, speed_mps_at_time and depth_at_time. If the field is declared int, which the assignment strongly suggests, those five casts are redundant, and dropping them leaves the calls resolving to the same overloads. The Position getter's lazy default, which assigns (int)MinTimePosition to m_Position when it is 0, is the same kind of clutter. That holds only if MinTimePosition already has m_Position's type.

That condition is the one thing I have to confirm before touching the getter. If MinTimePosition were a double and m_Position an int, the cast would be required and the code would not compile without it. If both were doubles, removing it would stop truncating the starting position, which is a real behaviour change. I'll check the declarations of m_Position, MinTimePosition and m_PreviousPositionRounded, and keep any cast that actually converts. I'm also only removing casts, not switching to Convert calls or renaming anything, so the arithmetic stays as it is.

The sonar image layer's range mapping has the same kind of leftover: a (double) cast on limits_range in the division that maps range to clip space. That expression already multiplies by 2d. Whether the division itself stays floating-point depends on the types of x, min_range and limits_range, which I'll confirm. A test should pin down the readout strings at a fixed time, the default position when m_Position is 0, and the mapping's worked example in its comment: min 0, limits_range 50 and x 10 give 0.6.